The sword and javelin trap prefabs are built as inactive templates only so the object pool can tell free copies from used ones. Saved prefabs are normally active, so this is an odd rule that ties the traps to a quirk of the pooler. The traps should be ordinary active prefabs. Pooled copies must still start unused and hidden, and boss projectiles and bombs must keep behaving as they do now.

Right now the sword and javelin builders in WorldPrefabs end by passing the prefab through SceneKit.Inactive, and the class summary says every template is inactive "as ObjectPooler expects". The StuffGenerator field comment gives the same reason. The pool probably treats an inactive copy as free, so a copy instantiated from an active template would count as in use from the start and never be handed out. That is why the traps are kept inactive, not because the traps need it. The cleaner fix is in the pooler: ObjectPooler switches off each copy it pre-instantiates in its initAmount loop. Then the traps can simply return the prefab as it is, active, like any saved prefab.

I am leaving the boss 5 projectile and boss 3 bomb as inactive templates. Their copies should wait until fired, and the pooler change does not touch whatever creates them, so I still need to check that path. Copies the pool creates later on demand, outside the initial loop, also need a look. They are probably activated straight away when handed out, but I should confirm it. I will update both doc comments. A test should check that a pool built from an active trap prefab holds only inactive copies after setup and hands one out.